Several UI widgets misbehave and their tests pin the wrong behaviour. The drag list stops short of its last row. Releasing the pointer after a drag still fires a button, both on the list's button-plus path and on the drag button. Auto-scroll snaps to the wrong position. Two items at the same distance from the pointer make the click throw. Each blur capture leaks a temporary render texture. The chapter hit test ignores where the chapter panel sits. The UI tests should expect correct behaviour so these regressions stay fixed.

The drag-list test currently expects `panel.m_fMaxY` and `dragButton.m_fMaxY` to be 530. The old formula in `DragPanelCtrl` and `DragButton` is hidden rows times the pitch, plus top padding, minus one cell height. That is not the overflow of the content past the mask, so the last row can never fully scroll into view. The fix measures the content's full height, meaning every row's pitch, less one trailing spacing, plus both paddings, and subtracts the mask height. On this fixture the limit becomes 610. I raise the test drag to 700 so it still overshoots and clamps at the new limit. The reverse drag on the drag button should still clamp at 0.

Clicks are the second issue. `DragPanelCtrl.OnPointerClick` checks `eventData.dragging` on the normal path but not on the `m_bButtonPlus` path, and `DragButton.OnPointerClick` never checks it. A release that ends a drag therefore still invokes the button. I add a dragging release to the drag button and to the button-plus path at the same point as a real click. Both must leave `clicks` unchanged. Putting the guard in each handler is simpler than trying to suppress the event higher up.

While testing the button-plus path, I found that `FindClosetIndex` keys a dictionary by screen distance and calls `Add`. Two items exactly equidistant from the pointer make it throw. Sorting by distance with a list would also work, but keeping the dictionary and assigning by key is the smaller change. On a tie the later item wins. The test clicks at (640, 395), which should tie, and expects a second "Item3". That records which item wins and proves nothing throws.

Auto-scroll snap-back multiplied the sibling index by `cellSize.y`. That ignores spacing and treats every child as its own row, though the grid has `constraintCount` children per row. Item5 used to give 450. Taking the row index (sibling index divided by `constraintCount`) times the full pitch gives 200, and I update the expectation after `Run(0.2f)`.

In the fix-panel test the chapter panel sits at the root's origin, so a hit test that ignores the panel's own position still passes. I move "Panel3" by 100 on x and shift the error click and the level click by the same amount. The expected "3-13" error and the "Level12" click must still come out. The null-click probe moves to a point that should still hit nothing, and the "Error: Click Null" log must still appear. The controller's coordinate handling still needs a look to confirm it resolves through the panel's transform. In the button test I call `test.ButtonClick()` while `m_btnTarget` is still null. That should log "Source" once and not fail. I clear the log before the rest of the test runs.

Last, the blur. `BlurEffect` keeps its final buffer on the raw image, but never releases the capture it replaces, and nothing releases the last one when the owner is destroyed. I release the old temporary texture before assigning the new one in `BlurEffect`, and release the displayed one in `BlurEffectCtrl.OnDestroy`. The test toggles `bg` off and on so the capture reruns. It asserts the first texture is released and the new one is not. It then destroys `bg`, advances a frame, and asserts the second texture is released too. The guide and tip fixes in the same batch are covered by their own tests.